The social test that scrolls a friend search's results is flaky. The test scrolls once, but when the search is still busy at that moment, that scroll may not bring in the next page. The wanted outcome is a test that reliably checks that scrolling to the end of the first ten results loads the eleventh friend.

Right now the test types the pack name and waits until there are ten friends whose last names start with it. Then it sets a fresh SynchronizationContext, standing in for the phone's UI thread, sends a single Scrolled event with LastVisibleItemIndex 9, and waits for Friends.Count to reach 11. The view model probably ignores or drops a scroll that arrives while IsRefreshing is still true. Having ten results does not prove that refreshing has finished, so that single scroll can be lost and the wait never succeeds.

I don't want to change the view model's behaviour only to suit a test. Instead I'll have the test act like a user who scrolls again. I'll fetch the CollectionView once, then loop at most 10 times with a 1000 ms delay between passes. On each pass I reset the synchronization context and send the scroll only when IsRefreshing is false. The loop stops as soon as Count reaches 11. After it, I assert Equal(11, Count) so a failure reports the actual count. The assertion should also catch a count above 11, in case the loop sends an extra scroll while a page is loading.